The test harness that runs the program in-process can't yet support tests that close the program and start it again. The current stop path closes the main window directly, not the way a user quits through the 終了 menu item, so exit behaviour such as stopping a running add-in isn't exercised. A restart can also pick up a main window left over from the previous run that hasn't finished closing. Tests also need to check the version text the splash screen shows at startup.

Right now Start launches the program's Main on a background STA thread. It then waits up to 60000 ms for any visible Form1 and takes that one as the main window. After that it waits up to 30000 ms for every SplashScreen1 to be gone. Stop begins an invoke of e_main.Close, joins the thread for up to 30000 ms and clears e_main. When a test stops and then starts again, the previous program may still be shutting down on its own thread, and its Form1 may still be visible in Application.OpenForms. FindForm(Of Form1) could hand back that old window, and the test would then drive a dying program.

So before starting the thread I take a snapshot of the open forms. While waiting, I accept only a visible Form1 that is not in that snapshot, and I assign it to e_main inside the wait. I work from a copied array because OpenForms can change while another UI thread is running. To check the splash screen, I read its LabelVersion text through Invoke, but only once its handle exists, and store it in a new public SplashVersion field. That read happens inside the same loop that waits for the splash to disappear, so it captures the last text shown before the splash closed. I don't add a separate wait for the splash, because a fast start could close it before that wait ever saw it.

For Stop, I perform a click on ToolStripMenuItemExit in place of Close, so that the user's exit path runs. That path probably includes stopping add-ins and cleaning up temp copies. A test should run an add-in, stop, and then start again. It should check that the add-in logged its stop, that the settings it changed survive the restart, that temp copies are deleted, and that SplashVersion equals "Version." followed by the assembly version.